The comments in the DanfeParaImpressao file are written in English. The rest of the codebase and its identifiers are in Portuguese, so these notes do not fit. They should be rewritten in Portuguese with the same meaning, so the team reads the code documentation in one language.

Today the file opens with an English note explaining who names this namespace. AuxiliarDeImpressao and ServicoDeImpressora import it, and the printing service in InvoiceOne.Service refers to it as Impressao.DanfeParaImpressao from InvoiceOne.Service.Servicos. A second note describes DanfeParaImpressao as a DANFE PDF waiting in the print queue with its company, series and model printers, taken from AuxiliarDeImpressao.ObterDanfeParaImpressao. The identifiers are Portuguese and the comments are English. That mix is the whole problem, and several neighbouring files (ServiceConfig, DefinicaoDeServico, StatusTrabalhoImpressaoEnum) are getting the same translation.

I translate only the comment text. The namespace, class and usings stay the same, so behaviour and callers don't change. I keep every identifier and reference verbatim, including the parenthesised ObterDanfeParaImpressao line, which is already language-neutral. I also keep the facts exact: who imports the namespace and how it is referenced. There is nothing to test beyond the project still compiling.